Disposing the bus manager wrapper can throw when one of its COM-backed fields does not actually hold a COM object, for example a managed implementation or a test double. Dispose should quietly release only real COM wrappers and leave other objects alone, so that teardown never fails and the wrapper can be used with non-COM implementations.

Right now Dispose checks each of m_CANReplay, m_BusMonitorViewHelper, m_ErrorModuleSupporter, m_CANMMMonitorDAQ and m_oDynamicCANMessage only for null before calling Marshal.ReleaseComObject. ReleaseComObject throws ArgumentException when it gets something that is not a COM object. If any of these fields holds a plain managed object, such as a mock injected in tests or a managed implementation of the interface, Dispose throws partway through and the fields after it are never released. The fix is to guard each release with Marshal.IsComObject as well as the null check. I prefer this to wrapping each call in try/catch because it states the intent, costs nothing, and does not hide real failures.

One consequence I accept: a non-COM object now skips the whole block, so its field is not nulled. A second Dispose call only checks it again and skips it again, so repeated disposal stays harmless. The existing comment about m_ErrorModuleSupporter becoming null still holds for real COM objects; for a managed one the reference simply remains. Whatever else Dispose releases before or after these blocks probably deserves the same guard, and I should check that. A test should dispose an instance whose fields hold managed fakes and assert that no exception is thrown and that calling Dispose twice also succeeds.